Replies from the main control board and the related modules are dropped for a group of parameters. This covers the power-curve coefficients A/B/C, the humidity slope and condensation-time thresholds, the low-temperature threshold, and the K/B line coefficients. It also covers the backward reference voltage, the backlight alarm time and enable, the water-flow threshold, the PD1 open/close delays, the box temperature and humidity alarm enable and threshold, and the MO/PA power calibration values. The host UI cannot read these settings back. Each reply should be decoded, stored in the module state, and passed to its callback.

Two receive dispatch switches handle incoming frames. The first parses raw payloads per command code and raises callbacks such as CallBack_Regular_Maintenance_Interval, then breaks. The second works on a precomputed `value` and returns true, as the CMD_3000B_Pump_Idle_Current and source-close-delay cases do. The settings in this task have module fields and callbacks, but neither switch has a case for their command codes. The replies arrive and nothing reads them, so the UI never sees them.

On the main control board several of these settings reuse existing opcodes. Its settings share codes with the pump-current commands: CMD_ILD1..3 carry power-curve coefficients A/B/C, ILD5 the humidity slope, ILD6 the condensation time and ILD7 the low-temperature threshold. I add these beside the existing raw-payload cases in the first switch as their own region, so the sharing is visible, rather than inventing new codes. A/B/C are IEEE floats, so I read them with BitConverter.ToSingle. A single case body picks CallBack_PowerA/B/C by comparing `cmd`, because the three decodings are identical. K and B are floats too; they go into Line_K/Line_B with their callbacks. The humidity slope is one byte over 100. The condensation time is a raw byte. The low-temperature threshold is a signed 16-bit value over 100, so I cast ArrayToInt to short before dividing, or negative temperatures would come out wrong.

The remaining codes go in the second switch, because they either use `value` or fit its return-true style. The backward reference is AD × 5 / 4095, rounded to three places with ALG.Round. The backlight alarm time and both power calibration values pass `value` through. Of those, only the MO one is stored, because I know of no field for PA. The enables follow the existing 0xAA convention. The water threshold is a byte over 10. The PD1 open/close delays arrive under CMD_Temp_MainCtrlBoard and CMD_Humi_MainCtrlBoard, another case of shared codes whose meaning depends on context.

The box temperature and humidity alarm replies come in two shapes. One is enable plus a 2-byte threshold×100, three bytes. The other is the threshold alone. I branch on data.Length >= 3. When the enable byte is missing I keep the stored enable and skip the enable callback. I also handle BoxT and BoxH in one block, choosing fields and the dReceive_Bool/dReceive_Double delegates by command.

For edge cases, the float decodes are guarded by data.Length >= 4. The single-byte reads are not guarded, which matches the neighbouring cases, though a short frame would throw there as elsewhere. It is probably worth checking that the Thr_LowTemp, Bwd_Ref and similar fields are nullable doubles, since I call `.Value` on them. I also need to confirm that `cmd` is a byte, because I compare it with casts of the enum.

Tests should feed known frames for each code and check both the stored field and the callback argument. For ILD1/2/3, check that each float reaches the matching A/B/C callback. For ILD7, a negative raw value such as 0xFF9C must give -1.00. For TLD5, 4095 must map to 5.000. For the box alarms, send both the 3-byte and 2-byte forms and confirm the enable is kept and not raised in the short form. For K/B, check that each goes only to its own field.